In the static data-access helpers for DBFO_MenuItemTranslation, the local variable that holds the entity instance is called `tblName`. The name suggests a table name string, but the variable actually holds a DBFO_MenuItemTranslation entity that carries filter values and is used to query. This misleads anyone reading or maintaining these helpers. Please rename the local so it says what it holds, in the list, get, and list-by-foreign-key methods. Behaviour, signatures, and results must stay exactly as they are. This is a readability cleanup only.

Today every static helper in this region builds a new DBFO_MenuItemTranslation and keeps it in a local named `tblName`. ListEntity with its six filter arguments fills each field object's Value and then calls GetEntityInstancesList over all Fields. GetEntity(int) sets foIdMenuItemTranslation, calls GetEntityInstance with the Ruid, and casts the result back. ListEntityIdMenuItem and ListEntityIdLanguage set one foreign-key field from the passed object's IdMenuItem or IdLanguage and list on that one field. The code runs fine. The problem is only the name: `tblName` reads like a string naming a table, but it is a full entity instance acting as a query template.

I'll rename it to `entity` in all four methods. I considered a longer, type-specific name such as `menuItemTranslation`, but the other helpers of this kind probably share this template shape, and a generic `entity` fits every one of them. It also matches the GetEntityInstance and GetEntityInstancesList calls made on it. The parameterless ListEntity overload is not part of this, since its body doesn't use the variable.

GetEntity needs a little care because it reassigns the local. The same variable first holds the template, then the result of GetEntityInstance cast with `as`, which may be null when no row matches or the type differs. After the rename `entity` still holds the template first and the fetched instance second, and it returns whatever the cast gives, null included. I'm not changing that null behaviour. Keeping the reassignment, and not adding a second local, keeps this a pure rename.

Nothing outside these methods changes. The variable is local, the method signatures and parameter names stay the same, and the internal/public access levels are untouched. Callers elsewhere in the project can't see the change. The foreign-key helpers still dereference foIdMenuItem and foIdLanguage without a null check, as they do now. The `.Cast<DBFO_MenuItemTranslation>()` calls stay, so the results are still lazily cast sequences. The only side effect is on whitespace: the return line in the six-argument ListEntity is indented with spaces while its neighbours use tabs, and I'll keep that as it is so the change touches only the renamed lines.

I need to make sure every use of the variable is replaced inside each method, including the arguments to GetEntityInstancesList (`Fields.ToArray()`, foIdMenuItem, foIdLanguage) and the `Ruid` access. If one use is missed, the build fails because the name no longer exists, so the compiler will catch it. Because the template generator may recreate this stub, it's probably worth checking whether the generator's template uses the same variable name, so a later regeneration doesn't bring back `tblName`. That needs a look.

Tests should show the behaviour didn't move. ListEntity with a given set of filter values should return the same rows as before. GetEntity with an existing id should return that row, and with a missing id it should still return whatever it returned before, probably null. ListEntityIdMenuItem and ListEntityIdLanguage should filter only on their one key. Existing data-access tests, if any, should pass without changes.